Record readers build their default sort from a table key, but the sort direction is often left implicit, while elsewhere it is spelled out with a different convention. Every reader should state its key direction plainly, so the rows keep coming back in the order the program already relies on.

Here the document-line reader `tabletran` filters on Rok, Mies, SyZak, SyMag and NrDok. When @SyDokMinOption is 1, SyDok is not part of the match, so several lines can qualify and their order matters. Unless `executionControl.IsCustomSort` is set, it sorts by `tabletran.GetKey(1)` and leaves the direction to whatever `GetKey` defaults to. That default is the fragile part. The second argument of `GetKey` is probably moving to an explicit flag where true means the key's normal order. That fits the callers that used `descending: true` now passing false. Keeping an optional default would leave this call quietly dependent on a convention that is changing.

So I pass true here to keep the current order, and the same for the other bare `GetKey` calls. Any call sites not yet converted still need a look. Custom sorts stay as they are. A test should confirm that, with SyDok ignored, matching lines come back in the same order as before.